The report email and upload paths in ResklistaReport refer to a helper class, cl_skapa.ReportValueCalculator, that does not match what the cl_skapa library exposes, and several sibling forms and reports have the same problem with other names. The solution should build again, and sending or uploading the generated PDF should keep working.

Two branches in ResklistaReport create a `cl_skapa.ReportValueCalculator`. After exporting the PDF, the first sets `Conn` and `progsetting` on it and calls `SendEmailDirect`. The second creates one as `cls1` before building a file name, which is time-stamped when `ersätt` is 0. Across the project, the same shared helper is reached under many names: `ReportSender`, `PortalMailer`, `AccountHelper`, `SelectionLoader`, `DateFormatter` and others. The single class that cl_skapa probably provides is `cl_skapa.Class1`, so these names most likely do not resolve. Adding aliases or wrapper classes for every name would hide the mismatch instead of fixing it, so I point every use at `cl_skapa.Class1`.

I still need to confirm that `Class1` has `Conn`, `progsetting`, `SendEmailDirect` and whatever `cls1` calls later. The other SelKontroll, Selkontroll, NoticeService, DebitListReport, frmTransaktion and Form1 files need the same rename. A test should show that the project compiles and that both branches still produce and deliver the PDF. It should also check that `ersätt` = 0 still gives a new file name on every run.